The edge sensor driver for the left/right measurement starts out in the wrong state. A fresh instance reports itself as open ("打开") before anything has connected, and the first "通讯打开" is refused. The only way to connect is to send "通讯关闭" first. The same happens in at least one other driver. A new device should report closed and accept its first open.

The periodic timer started on open, and restarted later, should reliably tick on the application's UI dispatcher whichever thread opens the device. The control panel window for this driver should also be the correct one.

Right now `m_exitthread` starts as false, and the class comment says that false means open. So `state()` reports "打开" on a fresh instance. The "通讯打开" branch checks `m_exitthread == false` and refuses to run, so it only works after "通讯关闭" sets the flag to true. The fix is to initialise the flag to true, so a new instance is closed and the first open goes through. I could add a separate open flag instead, but that would change a meaning that both the open and close paths already rely on, which is more churn than the bug needs. I'll update the class comment and remove the inline note that explains the refusal. Another driver has the same `bool m_exitthread = false` default and needs the same fix. Other drivers probably share this pattern and still need a look.

`m_timer` is created with `new DispatcherTimer()`, both in the open path and where the timer is rebuilt after changing the interval. That constructor binds to the current thread's dispatcher. If the action runs off the UI thread, the timer can land on a dispatcher with no message loop, and `m_timer_Tick` never fires. Passing `DispatcherPriority.Normal` and `Application.Current.Dispatcher` ties it to the UI dispatcher. An edge case is `Application.Current` being null outside a WPF app host, which I should keep in mind. Another driver builds its timer the same way in two places and should change too.

`controlpanel()` should return `equip_daltetra_2918ccdsingle_controlpanel`. I need to confirm that class exists and takes this driver in its constructor.

Tests should pin down that a new instance reports closed, that "通讯打开" is accepted the first time and refused a second time, and that after "通讯关闭" it can reopen.